When a JPEG has no EXIF data, the fallback DateTime and DateTimeOriginal values should be the current UTC time in the shared date format. Today they probably come out wrong, shifted or misparsed, so photos without EXIF get incorrect dates.

GetDefaultExifInfo builds both fallback pairs from System.DateTime.UtcNow. It formats that time with CalbedexUtil.CalbedexDateTimeFormat and then feeds the resulting string through ToUTC. According to the header comment, ToUTC's job is to normalize raw date strings into the shared format. The fallback value is already in that format and already UTC, so the second pass is redundant at best. At worst, ToUTC probably parses the string as an EXIF-style or local timestamp and either misreads it or applies an extra offset. I need to confirm what ToUTC actually does, but either way it should not touch a value that is already normalized.

The simplest fix is to drop the ToUTC call for the fallback pairs and leave ToUTC in place for real EXIF dates. I also reword the header so it says only EXIF dates go through ToUTC. I'd rather not make ToUTC detect already-formatted input, because that would be guessing from the string's shape. A test should check that GetDefaultExifInfo returns both keys, that each value parses with CalbedexDateTimeFormat, and that each is within a small window of the current UTC time.